A product group from the WebConnect catalog (GroupeProduits) drops some of its products when its model has many of them. Only part of them come back, apparently one default page's worth. A web shop that reads a group expects every variant of the model, so large models look incomplete to it. Each group should list all of its products, however many there are.

Today the group query gets its page of models and then fills each group by calling GetProduits with the model filter, blocking on .Result. That call passes no pager, so AssureDefaultPager applies its default page. When the models on the page together have more products than that page holds, the extra products simply go missing from the groups. The fix is to pass PagerConfig.All explicitly so that all the products of the page's models are read in one call. Paging through GetProduits in a loop would be the other choice, but it adds round trips for no benefit here, because the model page already bounds the set. While I'm in this code I'll await the call with ConfigureAwait(false) rather than block on .Result. I'll also return early when critmodGroups is empty, since an empty page has nothing to fill and shouldn't trigger an unbounded read.

The test should create one model with more products than a default page. I'll use 51 critmods, each with an article in store 601. Then it should assert that GroupeProduits for that model returns exactly 51 products.